The competition league info panel, along with other competition, chat and storehouse controls, still reaches the game and server services through the old `Core` entry point. Elsewhere the codebase is being moved onto `CoreBase`, and leftover references keep that migration from finishing. Point these controls at the same access path as the rest of the UI. Behaviour must not change: which rating data is requested, when the rating event is subscribed to and unsubscribed from, and how an opened competition is looked up and shown.

This control uses `Core` in six places. `Clean` unsubscribes `EventRatingHandler` from `Competitions.EventRating`. `CreateControls` returns early when `Game.User.CompetitionOpened` is null. Otherwise it subscribes to the rating event and then calls `GetRatingInfo(_timerId, _leagueType, 0, TOP_MEMBERS_COUNT, true)`. The rating handler detaches itself on its first call, and `AddMembers` reads `Game.User.Competitions` by `TimerId`. The related blocks (`CompetitionAchievementsBlock`, the alliance achievement block, `AllianceBattleHelper`, the chat player info block, the armor destroy block) are being moved to `CoreBase` in the same pass, so this file has to follow.

The smallest correct change is to rewrite each `Core.Game` and `Core.Server` as `CoreBase.Game` and `CoreBase.Server` and leave the logic alone. `CompetitionAchievementsBlock` reaches some of these through unqualified inherited members, but here I stay fully qualified. That keeps the change mechanical and easy to review. It also avoids depending on whatever `DynamicControl` exposes. I will not touch ordering or the one-shot subscription.

The main risk is a mismatch. If `CoreBase.Server.Competitions` were a different instance from the one `Core` returned, the `-=` in `Clean` and in the handler would stop pairing with the `+=`. Every occurrence in the file must therefore switch together. I should check that `Core` is now an alias or subclass that resolves to the same singletons, and I should search the other files for any remaining `Core.` references. A test should open a competition and confirm the rating request fires once and the handler detaches after its first event. It should also confirm that cleaning the control before any event arrives leaves no subscription on `EventRating`.